The print-style code that maps a frame type (TypeCadre) to its style-constant key no longer compiles. Several switch cases refer to frame-type names that TypeCadre does not define. The mapping needs to compile again and still return the same style keys for bottom-of-table, projected-comment, top-of-table and Plaquette 2011 column frames.

The switch on typeCadre turns each frame type into a CstStyleImpression string. Four of its cases use the names BasTableau, BProjeteCommentaires, HautTableau and Plaquette2011Colonne. Nothing else in the project changes with this fix, so TypeCadre probably already declares these members as BasDeTableau, BProjeteCommentaire, HautDeTableau and Plaquette2011ColN. The cases therefore point at members that don't exist.

I could rename the enum members instead. But TypeCadre is probably used, and possibly stored or serialized, in other places, so changing it would ripple much further. Aligning this switch with the enum's real names is the contained fix.

The result strings have to stay exactly as they are (CstStyleImpression.BasTableau, BProjeteCommentaires, HautTableau, Plaquette2011Colonne). They look like keys for saved preferences, and only the enum side of each mapping is wrong. I'll still check the rest of the file for any other use of the old member names.

A test should loop over every TypeCadre value and assert the expected constant for each. It should pin the four renamed members especially, so a mismatch like this fails loudly instead of falling through to a default branch.